Late in the game, idle gold grows past the int range. The welcome-back banner's check and text, and the local notification reminder, then go wrong: the amount overflows and shows as garbage, or the banner is skipped entirely. Both should show the whole, correctly rounded amount however large it gets.

The banner code rounds gold by casting the double to float and passing it to Mathf.RoundToInt, then compares that int with 1 and hands the same int to GameManager.Inst.Formate. Once gold passes int.MaxValue, RoundToInt cannot represent it. The result is probably a wrapped or clamped value, which can even fail the ">= 1" check and hide the banner. The float cast also drops precision on large values before rounding. The notification message in LocalNotificationHandler has the same pattern in two places, so it needs the same fix. Rounding in double with Math.Round keeps the value whole without narrowing it. Formate must accept a double for this to work, which still needs a check.

A test should push DPS and level high enough that the rounded notification gold exceeds int.MaxValue. It should then assert that the logged reminder contains Formate of that rounded double, and that after resuming, txtIdleIncome shows Formate(Math.Round(IdleIncome.inst.gold)).